The serializer binding classes, such as PESDKFileTransformOperation, declare their ThresholdType override with a bare Type. Once more Java types are bound, that name can resolve to the wrong type and break the build. The override should always mean System.Type, and constructors should follow the pointer-based JNI calling style used elsewhere.

Today ThresholdType is declared as returning Type and relies on the using directives to pick System.Type. As the binding grows, a bound type or namespace named Type can probably come into scope for the CyraVik.Android.Serializer._3._0._0 namespace. Then the override no longer matches the base signature, and the class fails to compile. I could remove the conflicting import or rename the bound type. Fully qualifying the name as System.Type is more local, though unlike global::System.Type it can still be shadowed by a later binding named System. The newer classes, such as TalsarexEventDispatcher and GlRawBitmap, already write global::System.Type. The sibling operation, vector and sprite classes need the same edit.

I am also marking the parameterless PESDKFileTransformOperation constructor unsafe. Bound members pass JniArgumentValue pointers built with stackalloc, as Init in TalsarexEventDispatcher does, so constructors should allow that pattern. The Handle check that skips a second Java instance stays as it is. The project needs unsafe code enabled, which still needs a look. A build of the binding is the real test, since the fix only decides whether the override still matches its base.